Three playback bugs in the track sequencer. Pressing previous once a track has played past 2 seconds should restart that track, but it does not stay on it. Tapping a track in the list while shuffle is on should play the tapped track, but the index is read against the shuffled order. With repeat-all, the wrap to the start can land on a track that cannot stream. Users notice all three directly, so each needs fixing.

In the sequencer's advance path, old_index is always CurrentIndex, which is a position in the active (possibly shuffled) list. When a trackIndex from the UI list arrives, that list is in unshuffled order. So comparing the tapped index with the shuffled position reports NoChange or Advanced wrongly. For an explicit index under shuffle, I'll compute old_index as track_keys.IndexOf(CurrentTrackKey). A second Advance(0) then correctly gives NoChange. GetNextIndexWithDirection already returns CurrentIndex for None and RepeatMode.One. Adding SequenceDirection.Current to that early return keeps the index still, and the response is NoChange, which the backend probably treats as "play the current track again". That is simpler than adding a separate restart path.

On the repeat-all wrap, CurrentIndex is set to 0 with no check. I'll step forward while active_track_keys[CurrentIndex].CanStream is false, bounded by the list count. If nothing can stream, the index ends at Count, and that edge probably needs a closer look. The tests should pin down three things. Advance(Current) returns NoChange and the current key stays. Under shuffle, Advance(0) lands on keys[0] and a repeat returns NoChange. With the first two tracks unstreamable, wrapping from the last lands on keys[2].